In the commissioning step that waits for each wireless device to show up on the primary and then records its cloud id, the lookup applies a redundant string conversion to the IPv6 address every time it derives the cloud MAC. This makes a long expression even harder to read. The code should be tidied with no change in behaviour.

Right now both the polling `while` condition and the `First(...)` lookup that follows it cast the device's `Identity` to `IWirelessDeviceIdentity`. Each then applies `as string` to `IPv6Address` before calling `ConvertIPv6ToCloudMAC()`. The property is probably already declared as a string, so the `as string` does nothing useful. It only adds parentheses to an already dense lambda. I am dropping that inner cast in both places and calling `ConvertIPv6ToCloudMAC()` on `IPv6Address` directly. If the property turns out to be typed more loosely, the build will tell me at once, because the extension method would no longer resolve. That check needs a quick look at the interface.

This is a readability change only, so the loop, the `GetAllDevices(token)` refresh and the assignment of the matched `id` back into `IPv6Address` stay as they are. If the outer `as IWirelessDeviceIdentity` yields null, the behaviour is the same as before. A null `IPv6Address` also reaches the extension exactly as it did through `as string`. A test should pin down that a device whose cloud MAC appears in the primary's list still ends up with the matching device's `id` stored in its identity.